Fetching rows in the data grid runs the query in a blocking way, so the window stalls while results load. Toolbar updates can also run before the window exists. The default view is picked in a way that bypasses normal view switching. Fetching should start without freezing the UI, and toolbar updates should be safe at any point.

The fetch path turns on the progress indicator through BeginInvoke, records CurrentPageOffset, and then calls SqlExecutor.Execute() directly. That call does all the work before returning. I want SqlExecutor.Start(true) instead, which probably begins execution in a way that lets the indicator actually show. SetDefaultViews assigns gridControl.MainView directly from CardViewMode. I will route it through SwitchView(true) so the default view goes through the same path as a user switch, though I still need to check what SwitchView does with its argument. I am also adding ShowData(reuseSchema), a thin wrapper over BindDataSource. It ignores the flag for now but gives callers one place to bind a new result table.

UpdateToolbarState currently calls UpdateControls every time and then barManager.RefreshBars when refresh is set. I will rename the parameter to force, call UpdateControls only when force is set or IsHandleCreated is true, and drop RefreshBars. Every caller's meaning changes, so each needs review. CopyWithHeader elsewhere now casts the focused view to ICopyWithHeader, so the views must implement it. Tests should cover a toolbar update before the handle exists, both card and list default views, and copying with headers.